In the dialog editor, several character kinds (Elf, Orc, Dwarf, Undead, Pirate) are labelled in Chinese, while the characters themselves have English names. Choosing the Elf kind, for example, probably does not list the Elf characters, and race words stay in display names. Kind filtering and name cleanup should both work with the English names.

EditDialogMaster keeps a CharacterGenres array in which five kinds are Chinese words ("精灵", "兽人", "矮人", "不死族", "海盗"). The others ("Goblin", "Forsaken", "Other Humans" and so on) are already English. The character dropdown is probably filled by matching the chosen kind against character names such as "Elf Archer", so the Chinese kinds match nothing. CharacterManager has the same problem: before it sets c.name, which is also saved as PlayerName, it strips "维京人" and the other Chinese words, so "Elf", "Orc" and the rest stay in the name. I will translate the words in both places, keeping the same order, so kind indices such as 12 for Other Humans stay valid. Renaming the characters to Chinese would be the wrong direction. Stripping by Replace removes the word wherever it appears as a substring. A short word like "Orc" or "Elf" could therefore cut into unrelated names, and that needs checking.

The dialog test should check that the first kind, Elf, fills CharDropdown with exactly "Elf Archer". The existing steps selected Character 22 without picking a kind. Now the dropdown holds only the chosen kind's characters, so the test must select Kind 12, Other Humans, before it selects Character 22.